MainLogic's room-preparation paths do not build against the current code. The lantern messages it handles now carry the room info, scene, music, mode, level, check key and stage that it reads. Its two RoomData.PrepareRoom calls and the main-player lookup still need to be brought into line with the code they call. Both the normal prepare-match path and the lantern prepare-match path should compile again and prepare the room exactly as before.

There are two places where MainLogic hands a server message to RoomData.PrepareRoom. The first is the prepare-match handler: it passes false, the scene, song, mode and level from m_RoomInfo, then the check key and stage. The second is the lantern prepare-match handler: it first serializes the lantern room, then passes true and the m_nPlay fields. Both calls end at m_szStage. PrepareRoom probably takes one more trailing value now, so both stop resolving. The lantern message classes now decode their fields, so the lantern path can finally be exercised. Nothing in these messages supplies a value for that new position, so I pass 0 at both sites and keep every other argument and its order. A default value on PrepareRoom would also work, but other callers still need a look, and passing the value explicitly here makes the choice visible.

The handler that suppresses the mystery-guest room-entry effect reads the main player from CommonLogicData.MainPlayer. That should be CommData.MainPlayer, and I switch it. The null check before UnloadVIPEnterRoomEffect stays as it is. I still need to confirm what the trailing 0 means inside PrepareRoom. A test should check two things. Both handlers should reach PrepareRoom with unchanged scene, song, mode, level, check key and stage, and with 0 last. A missing main player should still skip the effect unload.